Custom date fields holding a date earlier than SQL Server's datetime type accepts, such as 1700-05-01, are not caught by the application validation and only fail later on save. Such fields should be reported during validation, before anything is saved.

The validation sets MinDate from SqlTypes.SqlDateTime.MinValue. It then loops over CustomFields whose EditorType equals EditorTypes.Date, that have a date value, and whose GetDateValue() is below MinDate. For each, it looks up the matching setting in CustomFieldEntitis by ID and skips the field when there is none. The problem is the filter: EditorTypes.Date is not the editor type that date custom fields use. So the loop either never runs or does not build at all, and too-early dates get through. The custom field model's ValueIsNothingOrEmpty is moving to EditorTypes.Datepicker for its date branch. Matching that member here keeps both checks in line.

I could drop the editor-type test and rely on GetDateValue alone, but the editor type is what marks a field as a date, and other editors probably should not be read as dates. So I only change the member name. The comparison stays strict, so a date exactly at the minimum is not reported. Fields with no date value, and fields with no matching setting, stay silently skipped. Tests should cover four cases: a Datepicker field at 1700-05-01 is reported; one exactly at the minimum is not; a field with no value is ignored; and a posted field with no setting produces no error.